The application's startup code ends the process with bare numbers (54, 129, 53, 52, 63, 127, 128, 62, 64) when the token is missing, argument parsing fails, the config path, hostname or environment is invalid, arguments are missing, another instance is running, or the privilege check fails. Nothing says what each number means, and they can drift from the status values the rest of the tool uses. I want these exit points tied to the existing LCT_STATUS status codes so their meaning is plain. The process must return exactly the same numbers as today, because calling tools read them.

Today the App startup code has many exits written as raw integer literals. The catch around the IMS token lookup calls Environment.Exit(54). The argument-parsing catch logs the exception and calls Environment.Exit(129). The validation block exits with 53 for a bad config path, 52 for a bad hostname, 63 for a bad environment, and 127 when the arguments are missing. The single-instance check calls Application.Current.Shutdown with 128 when the source app is not LCA and 62 when it is. The elevation check exits with 64 if the privilege test throws. None of these numbers carries a name. A reader has to know the caller-side table to tell what 62 means compared with 128.

The upload and cancel paths already use the LCT_STATUS enum for their own decisions. Elsewhere, raw exit codes such as 53, 57 and 61 are also being switched over to casts of LCT_STATUS members. In one of those places a comment says callers read the codes, so their values must not change. That makes the enum the natural single source for exit codes. Startup is the largest remaining group of bare literals.

I will replace each literal with a cast of the matching member: ERROR_LCA_IMS_TOKEN_NOT_FOUND, LCT_PARSING_EXCEPTION, ERROR_LCA_CONFIG_FILE_INVALID, ERROR_LCA_HOSTNAME_INVALID, ERROR_LCA_INVALID_ENVIRONMENT, LCT_UA_SS_ENV_PARAMETERS_NOT_FOUND, LCT_INSTANCE_ALREADY_RUNNING, ERROR_LCA_ANOTHER_INSTANCE_RUNNING and ERROR_LCA_ELEVATED_PRIVILEGE. LCT_STATUS is referenced through MainWindow, so I will add a using static for LogCollectorTool.MainWindow. That keeps each call short and avoids writing MainWindow.LCT_STATUS at every site. I thought about a separate constants class just for exit codes. That would create a second table next to the enum the upload code already returns and casts, and the two could easily fall out of step, so I am keeping the enum.

The main risk is a silent change in value. A cast returns whatever number the member holds. So before this goes in I need to open LCT_STATUS and check every member used here. Each one has to exist and hold exactly the number it replaces: 54, 129, 53, 52, 63, 127, 128, 62 and 64. Any member that is missing must be added with an explicit value. I must not rely on implicit enum numbering, because reordering members later would quietly change what callers receive. Shutdown and Environment.Exit both take an int, so the cast fits both call forms. The unreachable return after the environment exit and the return after each Shutdown call stay as they are, and I leave them alone.

I also want to search the rest of the project for leftover literal arguments to Environment.Exit, Shutdown or close. If any remain, the same rule applies to them, with no change to the value.

A test should fix the number the process returns for each startup failure path: a missing token, a parse exception, an invalid config path, hostname or environment, missing arguments, a second instance for both the LCA and non-LCA source app, and a failed elevation check. It should compare the actual exit code against the old literals, not against the enum. A simpler unit check can assert the integer value of each LCT_STATUS member used here, so that editing the enum by mistake fails at once.